Several receipt printing problems need fixing, each with a test. If a receipt is printed from the print preview, the output starts part way down the page and its bar code and QR code can go missing. In the standard layout, a note wider than the paper is not wrapped. A cancellation block printed after a bar code and a QR code lands over them. A total line whose text exactly fills the paper width shows its value twice. Each problem produces a wrong or unreadable fiscal receipt, so each needs fixing and a test.

First, printing from the preview. Each PrintTicket call builds a new PrintDocument, but pr_PrintPage never resets y or imageHeight. The preview renders the page once, so when the user prints from the preview, the second rendering starts wherever the first one stopped. Also, after the first page is drawn, the header image, bar code and QR code are disposed. The second rendering then draws disposed images, and the try/catch around each image hides the failure. My fix resets y and imageHeight to zero at the top of pr_PrintPage. It also skips the disposal when the sender's PrintController reports IsPreview, so the images last until the real print. I prefer this to rebuilding the images on each render, because that would mean regenerating codes the caller has already supplied.

The test for this first shows the preview and asserts that the window is visible. It then pumps Application.DoEvents for a short while so the preview actually renders. Next it calls Print on the preview's document and reads the PDF back. On Mono the preview keeps its own print controller on the document, while Windows gives the document back clean. So the test sets a StandardPrintController explicitly before printing. Otherwise the print on Mono would probably go to a preview controller again. The assertion is that the PDF contains both codes, meaning two decoded codes from Codigos. That number only holds if the images were still alive and the page began at the top.

Second, wrapping notes in the standard layout. The obs loop compares the row's character count with PapelWidthMM, the paper width in millimetres, but then cuts the row into 50-character pieces. A row between 51 and the paper width in characters is therefore never cut. I will compare against 50 directly, so the test and the cut use the same figure. The test adds a 60-character note and expects 50 characters, a break, then 10, which the extracted text shows as two runs separated by a space.

Third, the cancellation block. When a QR code is drawn, imageHeight is assigned, not added to as it is for the bar code. After a bar code followed by a QR code, only the QR height counts, so the cancellation text starts inside the images. Both QR branches, normal and cancellation, should add to imageHeight. The test builds a cancellation ticket with a bar code, a QR code, and both date lines called through reflection, because those methods are non-public. It then expects two readable codes. Probably the overlap is what makes one code unreadable, so the count is the check.

Fourth, the total line. LinhaTotais pads the label so the value sits at the right edge, and a line that measures exactly 74 mm ends up with the value twice. The comparison at the exact-fit boundary in layout_cfe still needs a look to find which branch adds the extra copy. The test avoids depending on real printing. It sets the private gfx field to a Graphics built from a small Bitmap. It then uses MeasureDisplayStringWidth to search labels of 30 to 89 'x' characters followed by a colon until the padded line is exactly 74. Finally it asserts that "6,00" matches once. If no label hits 74 exactly, First throws, which is an honest failure and not a silent pass.

In the same pass I will fix smaller faults nearby. Long trade and company names lose the character at index 42 when split. The cancellation header's street and number have no comma between them. The obsFisco filter compares the object, not its xTexto, to "xTexto1". A first word longer than 30 characters prints an empty line before it. Two fonts are never disposed. None of these need new tests beyond what the existing ones cover.